The revocation policy names are confusing: `CachedOnly` does not say whether it is strict, and `RpmUpstreamCompatible` says nothing about what it does. I want the cache-only policies to be named `CacheOnlyStrict` and `CacheOnlyBestEffort`, so callers and the command line can pick one by what it actually does.

In `WinTrustOperation`, `providerFlags` starts as `WinTrustRevocationCheckChainExcludeRoot` when `checkRevocation` is true and `WinTrustRevocationCheckNone` when it is false. `WinTrustCacheOnlyUrlRetrieval` is then ORed in when the policy is `CachedOnly` or `RpmUpstreamCompatible`. Both policies share the no-network rule, so they are really the strict and best-effort forms of cache-only checking. `RpmUpstreamCompatible` hides that. I am renaming the enum members to `CacheOnlyStrict` and `CacheOnlyBestEffort`, which probably lines up with the online pair. I rename rather than add aliases because a verify tool that reads the policy with `Enum.Parse` would otherwise still accept the old names.

The flag logic itself stays the same. The cache-only bit is still added whatever `checkRevocation` is, so the best-effort confirmation pass also stays off the network. I am updating the example comment to use the new name, and the 0x1080 and 0x1010 values stay as they are. In the same change, the verifier's calls to `Verify` and `Dispose` move to the `checkRevocation` and `suppressCloseFailure` argument names, and the enum declaration and other references to the old names still need a check.

Tests should pin down three things. Both cache-only members get the cache-only bit with `checkRevocation` true and with it false. The online policies do not get that bit. Parsing every policy name listed in the tool's usage text succeeds.